In the customer limit-position query conversion in the WinForms client, the inner loop over each group's customersllimitpositionquerytable names its current element item1, right next to the outer loop variable item. Nearly every line in the body reads fields from item1 while the spot-commodity condition reads item.result, so at a glance it is easy to confuse the group with the record. Please make the loop read clearly as "for each row in the group" without changing any behaviour: same field mappings, same formatting, same condition, same totals.

The method loops over data. For each group item it walks item.customersllimitpositionquerytable and builds a CustomerLimitQueryInfo from every record. It starts with ModelConvertHelper<CustomerLimitQueryInfo>.LoadFrom, then overrides certain fields. The creation time is formatted "MM-dd HH:mm". The order quantity falls back to posiqty when riskqty is 0. Kill trigger price and trigger diff come from the "only" or "short" fields depending on whether direction is "1". Prices are divided by 10000 and rounded or formatted. When item.result == 1 and the commodity check passes, it also sets the member quantities on the row and adds them into the running totals such as MemberLongPosiQty and MemberProfitAndLose.

The logic itself is fine. The trouble is the name item1. The outer variable is item, the inner one is item1, and the body uses both: item.result in the condition, item1.* everywhere else. Someone editing this later could easily type item where item1 was meant, or the reverse. The compiler would not always catch that, because both are objects with many fields. Renaming the inner variable to row says what it is: one record of the group's table. item still clearly means the group.

I thought about renaming the outer variable too, or pulling the body into a helper that takes the group and the record. Renaming item would touch the condition and whatever else uses it, so the change would spread for little gain. Extracting a helper would also have to carry the running totals, which are outer variables changed inside the loop. That is a real restructuring, not a clarity fix. Renaming only the inner variable is the smallest change that removes the confusion, and it makes a review easy to check.

The rename has to cover every use of item1 inside the inner loop. That includes the LoadFrom argument, each field mapping, the five per-row member quantity assignments, and the seven accumulator updates. item.result and the other part of the condition stay as they are, because they refer to the group. The comment saying that rows failing the condition keep the defaults of CustomerLimitQueryInfo stays true. I also need to confirm that row is not already declared somewhere in the enclosing method. If it were, C# would report a conflict rather than silently shadow it, so the build will tell me. Nothing outside this loop should need to change.

Behaviour has to stay exactly the same, edge cases included. The riskqty == 0 fallback, the direction == "1" branch with "f1" formatting, rounding to 3 places for posiprice and 1 place for ordprice and currentprice, killratio * 100 with "f2" and a percent sign, and the Convert.ToDateTime parse must all read the same fields they read now. The only difference is the name of the variable they read through.

A characterization test would lock this in. Feed in groups with a mix of direction values, a riskqty of zero next to a nonzero one, and groups where the condition both passes and fails. Then assert every field of each resulting CustomerLimitQueryInfo and the accumulated totals. It should show that rows in failing groups keep default member quantities and add nothing to the totals. It should also show that result gets exactly one entry per input record, in order.